On the selection screen, players cannot start typing a name by tapping where the name text area is drawn. Tapping that spot should register as a tap on the name field. That lets touch players bring up entry for their name instead of having no way to reach it.

The selection setup already builds the balls-left backdrop through Plains as a child object, and sets the style and the info bar. OnGUI draws the name text area at 176, 45, size 100 x 20, in a 426 x 320 layout measured from the top. No object sits under that rectangle, so probably nothing in the touch handling that hit-tests GUITextures can report a tap there. I'll add a "NameField" child with a GUITexture under the text area. I'll zero its localScale so pixelInset alone sets the rectangle. The inset scales by Screen.width/426 and Screen.height/320. Because GUITexture measures y from the bottom, the bottom edge is Screen.height minus (45+20) scaled.

The tap handler that reacts to this texture, and opens the keyboard, still needs a look elsewhere. A test should check that the inset covers the OnGUI rect at resolutions other than 426 x 320.